The zone history screen opens with nothing on it. There is no start day or duration picker, and no choice of what to chart: heating/cooling versus temperature/set-point, one zone versus all zones, percentage versus hours on, or which state (heating on, off, cooling on). Nothing refreshes the screen when it opens either. Users should be able to open History from the zone controls, pick a period and chart options, and get the matching graph or pie for the archived data.

Today the ZnHistory constructor only calls InitializeComponent. It has fields for StartDay and Duration, but nothing creates them, and nothing hooks the zone selector or the zone controls' closing and help events. The screen therefore has no working inputs. The plot controls are also only now being filled from the archive, so the history screen has to supply startDate, days, state and unit to them.

I plan to build the inputs in code on BaseGrid, the same way the zone selector now builds its comboBox. StartDay gets its list from Core.Zone.ArchiveStartDay(). Duration starts empty, because its choices probably depend on the chosen start day, and PageRefresh fills it in. The four radio groups follow one pattern: label, grid position, vertical layout, a shared SelectionChanged handler. A small helper avoids repeating the long ParmRadioButton call four times. Each list's order has to match the Core.Zone enum its index is cast to, so I note that in a comment. I set isStartDateChanged before the first PageRefresh so Duration gets filled on open. PageRefresh should also show only the groups that apply; for example, State and Format are probably meaningless for the line graph.

Edge cases include an empty archive, where the plot must still build without data, and switching start days so that Duration rebuilds. The handlers (StartDay_SelectionChanged, Duration_SelectionChanged, SelectionChanged, and the ZoneControls ones) need to exist or be checked. A headless test should archive two days for zone 1, open the screen, select options by tapping the radio buttons, and check which plot control ends up on top.